The appointment response grid crashes while loading when a response has no timestamp. A single response that lacks a sent time should not stop the list from showing. Those rows should load with an empty "sent when" cell, and every other column should fill in as usual.

When each row is filled, the sent-when cell is set by passing item.ResponseTimestamp to UtilityFunctions.GetLocalDateTime and then calling .Value.ToString() on the result. Because .Value is read, that helper probably returns a nullable. The nullable ResponseTimestamp is handed straight through, so a missing timestamp probably yields a null result. Reading .Value on it then throws an InvalidOperationException, and the whole grid population fails on that row. I still need to check how GetLocalDateTime handles null input.

The smallest fix is to check item.ResponseTimestamp.HasValue first. If it has a value, the conversion runs as it does now; if not, the cell gets String.Empty. I could change the helper itself instead, but other callers may rely on how it behaves now. A blank cell is clearer to the user than a placeholder date. One gap remains: if the helper can return null even for a non-null input, .Value would still throw. A test should load a response whose timestamp is null and confirm that the row appears with an empty sent-when cell and the other columns filled. It should also confirm that a row with a timestamp still shows the same local-time string as before.